The typed DataSet row for DepartamentosAsociados_Perfiles in DsPerfilesArticulos exposes IsXxxNull/SetXxxNull helpers for columns that no longer need them. Perfil, LineaDepar, Linea, Departamento and SubDepartamento appear to be no longer nullable, and the setters are unused clutter. The same kind of drift shows up in other typed DataSets. The row class should expose only the null helpers that match the current schema. Here that means keeping the IsPosicionNull and IsDescripcionNull checks. This keeps the generated surface honest and stops callers from relying on members that don't reflect the data.

Today the DepartamentosAsociados_PerfilesRow class carries a full Is/Set null pair for every column. That covers Perfil, LineaDepar, Linea, Posicion, Departamento, SubDepartamento and Descripcion. Each Is method wraps IsNull on the column, and each Set method writes Global.System.Convert.DBNull. My understanding is that the dataset definition now marks most of these columns as non-nullable. The null accessors are therefore stale. The row class should match what the schema currently generates: only IsPosicionNull and IsDescripcionNull remain, and there are no SetXxxNull setters at all.

I could hand-trim just the setters and leave every Is check in place, but that would still disagree with the schema. The cleaner route is to bring this row class in line with the schema. That is also what the companion typed datasets are doing. DsParametrosHandyTPV drops several null helpers and the Permitir_Cobrar property. DsArticulosJalsavelnda and DsPerfilesTpv get similar trims. Keeping IsPosicionNull and IsDescripcionNull matters because those two columns can still be null, and callers probably test them before reading the strongly typed properties, which would otherwise throw StrongTypingException.

The risk is compile breaks. Any form or helper that calls IsPerfilNull, IsLineaDeparNull, IsLineaNull, IsDepartamentoNull or IsSubDepartamentoNull will stop compiling. The same goes for any of the SetXxxNull methods, including SetPosicionNull and SetDescripcionNull. I still need to search the project for those call sites. Where one exists, I should either rely on the column being non-null or compare against DBNull directly. The properties themselves, and the Is checks I keep, stay untouched.

For verification, a full build is the main check. I would also add a small test that fills a row with a null Posicion and a null Descripcion and asserts that IsPosicionNull and IsDescripcionNull return true. The test should also assert that loading real data with the other columns populated still works.